The start scene that the tests build has no way to show two core progress flows: finding a family member and calling it to help, and beating the horse boss and what that opens. Nothing in the suite checks that finding the first family member unlocks only that member, records its egg-lay time and lets it answer the call, while the others stay idle. Nothing checks that killing the boss records the kill, shows its task and, after a wait, brings the enemy clan into the world. Regressions in either flow would go unnoticed.

The start scene setup already places enemies, a book and a task, and the enemy setup spells out fighter fields inline. It does not yet give the family members positions, numbers or home bonfires, and there are no bosses, so these flows can't be exercised. I am putting the family about the world with homes at the clan bonfires, with enough call radius for the player to reach them. I am also adding a horse boss, a super boss and an enemy clan boss tied together through the DependentUnlocker, with a half-minute schedule, and pulling the repeated fighter setup into a shared helper. The animation wiring has to run after Join, so the objects that are joined in get their Animation clips as well. The console status should print which bosses, super bosses and enemy clans are killed, so that manual runs show it.

The first test teleports the player onto familyMembers[0] and runs a moment. It checks that member 1 is unlocked and member 2 is not, and that the egg-lay time falls within the last two seconds. Then it calls, and only the first member should help. The second test moves the player three units from the boss, into its trigger, and attacks up to eight times until the boss is dead. It checks IsBossKilled for kBossHorse and that Boss Task is active. The clan must still be inactive at once and active after 31 seconds, which is just past the 30-second unlock schedule.